When Start is called a second time while the sampler link is already running, two threads end up polling the same port, and every command goes out twice. If the sampler never answers, polling hangs on the first reply and never sends the next start-up command. Calling GetPoint on an instance that has not been started fails instead of returning nothing. If reading the settings XML throws, the file is left open. I want one poller after any number of Starts, polling that keeps going past a silent sampler with an error logged, GetPoint returning null when empty, and the settings file always released.

Start closes the port if it is open, then creates a new thread on SendAndRecv and starts it. It keeps no handle to the thread it started before. The earlier thread only ends when it sees the port closed, and nothing waits for that to happen. Start reopens the port quickly, so the old thread may never see it closed and keeps polling beside the new one. I will store the thread in a field, pollThread, and after closing the port, Join the previous one. DataDeal already returns as soon as Port.IsOpen is false, so the closed port is enough to stop the old thread. I don't need a separate cancel flag. One thing to check: Start must never be called from the poll thread itself, or the Join would wait on itself.

DataDeal loops until the buffer holds a frame starting 7D 7B and ending 7D 7D, the port closes, or the 1024-byte buffer fills. A sampler that stays silent therefore holds the poller forever. The loop already polls BytesToRead, so the simplest fix is a deadline. I will set it at entry to a ReplyTimeout of 2000 ms and check it next to the IsOpen test. When it passes, DataDeal logs "采样机应答超时" and returns without parsing. I prefer this to a serial ReadTimeout because the method never calls a blocking read. Dropping a late partial frame is acceptable here, since DataDeal already refills the buffer from offset 0 on each call. I will update its summary to name the timeout as a fourth way out.

queuepoint is declared without a value. GetPoint on a fresh instance probably dereferences it and throws, when it should just find it empty. I will initialise it where it is declared. In the settings loader, the XmlReader is a local inside the try and is closed only on the success path. An exception in between, for example from setting a port name while the port is open, leaves the file handle open. I will declare the reader before the try and close it in the catch when it is not null.

The test should start the program against a pty whose far end only records what it receives and never replies. It calls Start twice, waits long enough for the timeout to pass once, then stops. It then asserts that the gas-settings frame and the carrier-1 frame each appear exactly once. One copy of each proves there is a single poller. The second frame appearing at all proves the poller moved past the silent sampler. The test should also check that GetPoint on a new instance returns null.